The main window's tray behaviour has no test coverage. The tray icon should have an icon and a context menu with "退出" and "设置开机启动". Minimising the window should take it off the taskbar, and double-clicking the tray icon should restore it. The suite runs under Xvfb with Mono, which has no window manager, so a regression here would currently go unnoticed.

FrmMain already hides itself from the taskbar in FrmMain_Resize when it is minimised, and notifyIcon1_DoubleClick brings it back. Nothing exercises this. The hard part is that Xvfb has no window manager, so nothing ever reports the window as minimised. Setting WindowState directly would skip the path a real user takes. I would rather act as a window manager would, using xprop to set _NET_WM_STATE_HIDDEN on the window found by its title. Then Mono sees a real state change and raises Resize on its own. I wait for ShowInTaskbar to become false instead of asserting at once, because the property change arrives asynchronously.

Changing ShowInTaskbar recreates the handle. A real window manager would keep the new window minimised, so I set the hidden state a second time and wait for WindowState to read Minimized. Only then do I invoke notifyIcon1_DoubleClick and assert that the window is Normal and back on the taskbar. Under Mono the recreated handle makes the form run its load path again. The test probably needs the same setup step other tests use, so later tests find the form as they expect. A finally block removes _NET_WM_STATE so a failure does not leave the window hidden for the rest of the suite. The test should also pin that the tray icon has an image and that the menu items appear in that order.